Several comments in the gateway/plant service describe the code with names that do not exist in it. They mention an "Agp" device class, "STANDARD" plants and "validated non-STANDARD" plants. The code itself tests `BaseByMeGateway.ModelClass.Ag` and `Plant.PlantType.PRO`, and `UserValidationRules` is compared with `PRO`. A few comments in the Android UI have the same problem, with "BASIC" and "Byme" where the code checks PRO and Ag. Anyone reading these comments gets the retry, offline-save, removal and sorting rules wrong. The comments should use the real class and plant-type names and state the conditions the code actually checks. Behaviour must not change.

The service code branches on two things. One is the device's `DeviceClass`, against `BaseByMeGateway.ModelClass` values such as `Ag` and `Mts`. The other is the plant kind, through `plant.Type == Plant.PlantType.PRO || plant.UserValidationRules == Plant.PlantType.PRO`. The comments around these branches use a different vocabulary. They say "Agp" where the enum value is `Ag`. They say "STANDARD" where the check is for `PRO`. They describe the opposite branch as "validated and not STANDARD", which is not what the code tests. The comment beside the submit error handler also says plants "whose validation rules are off" queue only some failures, but the condition compares `UserValidationRules` to `PRO`. Nothing in it tests for rules being off.

The fix is to make each comment say what its condition says. The catch block tests for PRO type or PRO validation rules. Its comment should say that PRO plants, and plants whose validation rules are PRO, are handled the `ShouldBeTreatedAsFailure` way, and that every other plant marks the submission as delayed. Both finally blocks are guarded by `(PRO || rules == PRO || !delayedSubmission)`. The case they skip is therefore a plant that is neither PRO nor validated by PRO rules and has a delayed submission. Their comments should describe that case in those words instead of "validated and not STANDARD". The inner condition writes locally on `OK` or on a delayed submission with `plant.Type == PRO`, so that comment should name a PRO plant's deferred request. In the remove path, the else branch sets `delayedSubmission = responseCode != NotFound`. Its comment should describe the plants it covers the same way.

For the device-class comments, I rename "Agp" to "Ag" in three places. The first is the minimum-version switch on `device.Model`. The second is the SMART-plant refusal note next to `MaxNumberOfMtsPerPlant`. The third is the ordering description in `SortGatewaysByModelClass`, whose comparer tests `ModelClass.Ag` first. I leave the rest of the sorting comment alone, including its note that two leading-class devices both return -1. It still matches the comparer.

I could rename the enum member or the plant types to match the old comments. I reject that because it would touch every caller and any stored or serialised values, while the code is the part that is right. The comments are the stale part, so they are what changes. I also keep the wording close to each boolean expression, even where it reads clumsily, such as "neither PRO nor validated by PRO rules". A shorter label could mislead again.

The same vocabulary drifts in the Android layer. The plant info adapter picks `info_plant_type_basic` when the type is PRO and `info_plant_type_smart` otherwise, so its comment should say "other than PRO". The resource key still says "basic", and I leave that key alone. In the gateway association screen, the comment should say the smart restriction applies to Ag devices on a SMART plant, not "Byme". The code of that check still needs a look to confirm it tests the Ag class there.

No behaviour changes, so no new test is strictly required. Still, tests near these comments should fix in place what the comments now promise. `SortGatewaysByModelClass` should place an Ag device before Bluetooth, Saig, Vg and Other, and Mts last. On a submit failure for a plant neither PRO nor PRO-validated, local state should not be written. For a PRO plant with a deferred request, the cached plant should already reflect the change. Removal with a `NotFound` response should not be treated as delayed.